The shell, box, menu and plain composite widgets each repeat the same code: an identical Dispose override, the same margin-plus-border-plus-frame arithmetic to find the area available to children, the same loop that skips collapsed children, and, in the shell, a hand-written simple-window creation. The copies have already drifted: some clamp the inner size at zero and some do not. I want the shell to rely on shared behaviour for disposal, inner-area calculation, child filtering and window creation, so that a fix in one place reaches every widget. Layout, disposal and override-redirect behaviour of the shell must stay as they are.

Today the shell overrides Dispose only to log a verbose line, call DisposeByParent (true) and suppress finalization. The box and menu carry the same body, and so does the composite base, which is where it belongs. Its CreateWindow builds a simple window on the root by hand. It takes the assigned size with each dimension raised to at least 1, the assigned position, a zero border and black and white pixels, then selects SHELL_EVENT_MASK. After that it sets override_redirect when OverrideRedirect is on. Its CalculateChildLayout works out the margin and the decoration (border width plus AttributeStore.FrameWidth). It starts the origin at that offset from zero, not from assignedPosition, and gives each non-collapsed child the inner size, but never less than the child's minimum size.

The cause is plain copy-and-paste. The composite base already has CoreOf. I put helpers there: a protected LaidOutChildren (the box and menu each have a private copy to drop) and an InnerArea that returns the child rectangle for a position and an available size, and the composite drops its own Dispose for the shared one further up. A shared CreateSimpleWindow taking a parent window and an event mask probably lives further up, since the shell is a root-level widget. I would rather call these than keep the local copies. Any later change to how margin or frame is counted should land once. In the shell I pass a zero point to InnerArea, which keeps the current origin. I fold the null-window check into the override-redirect condition, so a failed creation still returns IntPtr.Zero untouched.

Edge cases need a look. The old shell code did not clamp the inner size. The box clamped it at zero. Whatever InnerArea does now becomes the shell's behaviour for tiny windows, though the minimum-size Math.Max still protects each child. I also need to confirm that CreateSimpleWindow keeps the at-least-one-pixel size, the root parent and the event selection. Removing the shell's Dispose is only correct if the inherited Dispose still ends up in the shell's DisposeByParent override. The System.Diagnostics using becomes unused, and a Rectangle alias is needed.

A test should cover several things. It should show that shell children sit at margin plus border plus frame from 0,0 and are sized at least to their minimum. Collapsed children must be skipped and hidden ones still placed. An override-redirect shell must still get the attribute. Disposing a shell must still dispose its children exactly once.